The tests in this file read private fields of forms by spelling out the full reflection call every time. That means a type lookup, the non-public instance binding flags, the field lookup, fetching the value and a cast. The same noise is repeated for frm_Main's timer, barcode worker, barcode box and row index, and for a checkbox on frm_Config. One test even declares its own local flags constant. The assertions are hard to read and the pattern is easy to get subtly wrong. I want a single, short way for these tests to read a private field. The tests must keep checking exactly what they check today.

Today each test that looks inside a form writes its own reflection chain. The barcode test declares a local BindingFlags constant and uses it to pull `_timer`, `bw_MaVach` and `txt_MaVach` out of frm_Main. The config test does the same inline for `ch_TinhPhi` on frm_Config. The row-index test repeats the whole chain twice for `_rowIndex`. The file already has a small `Call` helper for private methods on frm_Main, so a matching helper for fields fits in naturally.

I'll add a private static generic `Get<T>(object o, string f)` next to `Call`. It resolves the field through `o.GetType()` rather than a fixed `typeof(frm_Main)`, so it works for frm_Config too and needs no type argument for the owner. The one generic cast puts the target type at the call site, where the reader wants it. I considered taking the form type as a parameter, the way `Call` is tied to frm_Main, but then the config checkbox would need a second helper. `GetType()` on the instance is simpler.

On edge cases: `GetType()` returns the runtime type, and `GetField` with those flags does not search base classes for private fields. If any of these fields were declared on a base class of the form, the lookup would fail. They are probably declared on the forms themselves, since the old code used `typeof(frm_Main)` and `typeof(frm_Config)` directly, but it is worth a glance. A missing field now fails with a null reference inside the helper, which is the same behaviour as before.

For `_rowIndex`, the old assertions compared an int against a boxed object. With `Get<int>` the value is unboxed, so `Assert.Equal` compares two ints directly and gives a cleaner message on failure. The checks themselves stay the same. The sign-in checks still run around the keypad, `_rowIndex` must be 200 after an unknown barcode and 0 after a tick with null ports, and the Shipping checkbox must read unchecked. I'll leave the `load_Header` invocation alone, because it is a method call and not a field read. Nothing outside this file needs to change, and the existing tests passing unchanged is the verification.